The level dropdown on this page still uses the old `Seviyeler` member names, `Onuncu` and `OnbirinciveyaUstu`. The save error handler still uses the old `SystemErrorMessage.Save`. The enums have been renamed across the business layer, so the page no longer builds against it. It needs to compile again, still offer the same two level choices, and report save failures as before.

Right now `fillDropDownList` (or whatever fills `seviyelerDdl`) clears the list and adds two items. Each shows the enum's localized description from `ResourceManager.getEnumDescription`, and its value is the enum's integer as text, which `save()` converts back into `Seviyeler`. The save catch block rolls back the transaction and calls `SystemError` with `SystemErrorMessage.Save`. Those members appear to have been renamed: `Onuncu` to `Lise_2`, `OnbirinciveyaUstu` to `Lise_3`, and `Save` to `saveError`. So the references have to follow. Another page with the same two-level dropdown gets the identical rename, which suggests this is a project-wide enum cleanup and not a behavior change.

I'll keep the logic as it is and only swap in the new names, with a short trailing note recording the old one. One thing I'd still confirm is that `Lise_2` and `Lise_3` keep the integer values of the old members. Otherwise any stored level values no longer map correctly when `save()` parses them back. I'd also check that the resource descriptions exist under the new names. A test should pin that the dropdown holds exactly these two items, with their integer values, and that a failed save still rolls back and reports the save error.